The PostgreSQL adapter writes analyzer calibration rows (additional info, calibration points, data sets, standard additions, samples) with a "resultType" code. It takes those codes from an enum in the Welnevan flow-through device-access block namespace, so the database layer depends on one product center's block definitions just to number its own rows. The resultType codes should be defined as part of FDM's own calibration business entities. The numbers written to the database must stay the same so that existing calibration rows still read back correctly.

Right now each of the five calibration writers in this adapter builds an Npgsql command with parameters for the sequence number, a Smallint "resultType", the serialized Bytea payload and a data-integrity flag. The resultType comes from casting a member of CalibrationDataTypes to int: CalAdditionalInfoBlock, CalPointBlock, DataSets, StandardAdditions and Samples. That enum lives under the Welnevan FlowThrough Blocks namespace, and that is the only reason this file imports it. The resultType is a classification of our own database rows, not a device protocol concept, so the dependency points the wrong way.

I want an enum owned by the business-entity interfaces, next to the other Probenehmer types this file already imports. I'll add CalibrationResultType there, backed by short to match the Smallint column, with AdditionalInfo = 1, PointData = 2, DataSet = 3, StandardAddition = 4 and Sample = 5. Each writer then uses the matching member. I could instead keep using the block enum and wrap it behind a constant table in the adapter, but that keeps the foreign reference alive and still ties our stored values to a type that can change for device reasons. A small enum in the shared interfaces is the smallest change that gives the column a clear owner. It also gives any reader of these rows a type to decode against.

The part that needs real care is value compatibility. These codes are already stored in existing CalibrationData rows. The new numbers only work if they equal what CalibrationDataTypes currently produces for each of the five members. I still need to look up the underlying values of CalAdditionalInfoBlock through Samples in the block enum and confirm they are 1 to 5 in this order. If any differ, the new enum has to take the old numbers, not the other way round, or I need a migration. I'll keep the explicit cast to int on assignment so the parameter value has the same shape as before. The parameter is declared Smallint, so a short-backed enum fits either way.

Other code has to move with this. Whatever reads calibration rows back and switches on resultType probably compares against CalibrationDataTypes too. Those readers, and anything else in the database projects comparing against that enum, need to use the new type, or reads and writes will drift apart. Once nothing here needs the flow-through blocks namespace, its using goes. The DatalogProcessing and Settings usings also look unused in this file, so I'll drop them too; the build will confirm it. I should also check whether the project reference to the flow-through assembly can go, or whether other files in this adapter still use it.

Edge cases are few, because the write path itself does not change. Sequence number, payload serialization and the integrity flag behave as before. The one risk is a reader that gets a resultType outside the five known values from older or foreign rows. That should be handled the same way as today, not newly rejected.

A test should pin the numeric contract. For each of the five writers, the resultType parameter should carry the expected value: 1 for additional info, 2 for point data, 3 for data sets, 4 for standard additions, 5 for samples. A separate assertion should check that each CalibrationResultType member equals the corresponding old CalibrationDataTypes value while both still exist. That way a later renumbering of either enum breaks a test before it breaks stored data.